The item master test ties its saved item to the group called "Beverages" and checks the tax structure only by its name, "GST 5%". Several test data blocks repeat that tax name, so the check cannot tell which structure the item really got. An edited item is also never checked to keep its group and tax structure. The test should use the shared "Beverage" group, pin the exact group and tax structure ids on both create and edit, and so stay meaningful now that bills can mix tax structures that share a name.

Today the item master test fills the form with category "Soft Drinks", group "Beverages", kitchen "Hot Kitchen", unit "PCS" and rate 150. After saving it expects the new row to carry catid 92, grpid 92 and kitid 91. For the tax structure it only looks up TaxStruName through the saved taxid and compares it with "GST 5%". Its own comment admits that other blocks repeat that name. So any structure called "GST 5%" would pass, which says little about whether the form picked the right one.

This matters more now that billing is tested with two separate GST 5% structures on one bill: Masala Tea posts under tax codes 1 and 2, and the dosa and naan under 41 and 42. With more than one structure of the same name, a check by name is ambiguous. I want the item test to assert the id outright. The group has the same kind of problem. "Beverages" with id 92 looks like a copy local to this test block, while the shared master is probably "Beverage" with id 2. Pointing the test at the shared group makes it use the same master rows the billing side relies on. I still need to confirm against the seed data that "Beverage" resolves to id 2 and that the GST 5% structure the combo picks is id 1.

I could keep the name lookup and add a filter on something such as the structure's block. But the test is only meant to check which row the form saved, and comparing taxid to 1 inside the same array as the other columns is shorter and clearer. So the create assertion becomes id, item_code, catid, grpid, kitid, rate and taxid, with grpid 2 and taxid 1, and the separate name query goes away. The comment on the "Masala Soda" fill line about descriptions no other block repeats can go as well, since the lookup afterwards is by that description only and the comment adds nothing.

The edit path also needs tightening. After clicking row 903 the form should now show "Beverage" in cboGroup beside "Lime Soda", "Soft Drinks", "Cold Kitchen", "PCS" and "GST 5%". Then the kitchen changes to "Hot Kitchen" and the rate to 65. Today the check after that save covers only item_desc, catid, kitid and rate. An update that lost or reset the group or the tax structure would go unnoticed. I will add grpid 2 and taxid 1 to that check so both are shown to survive an edit that does not touch them. The UOM-null case for item 902, where the empty id reads as 0 and cboUOM shows blank, stays as it is.

The test should pin down exact ids on both insert and update. The displayed combo texts should round-trip when a grid row is clicked. And it should no longer depend on group or tax names that other test blocks copy. The FillItem helper changes its group text to "Beverage" so every caller gets the shared group. Any other test that calls FillItem probably needs a look in case it assumed grpid 92.